The startup routine in the main form no longer matches the rest of the project. It calls localization, popup, service-list and shortcut-cleanup helpers by names that the surrounding code no longer uses. Its handler signature also does not fit the event it is wired to. Other parts of the form have already moved to the shared settings and tools members. This routine should follow them so the project builds again and startup behaves as before: skin fallback and its popup, the cleaner and driver-install modes, filling the service list, and the final UI setup.

The startup method currently takes an object and a bool, starts an un-awaited check that force-closes on a zero-length file, and calls Translate(). It then checks the skin, falling back to DarkSkin with a popup, and fills the services list from ServiceController.GetServices(). After the launch mode is handled, it calls two static cleanup helpers and then AppsGridRules, SystemInfo, and two AntiSpy_services.GClass8_0 methods. Sibling files are already being moved off older helper names such as Globals, GenerallySet, CMDLoad and Settings.Config onto Settings.GClass4_0, WMessageBox.smethod_0 and GClass8_0.method_15/method_14. This routine still uses its own set of names that no longer line up, and that is what breaks the build.

I'll rename the method to the handler name and EventHandler shape it is probably subscribed under, with an EventArgs parameter instead of bool. Before doing that I need to check the wiring that attaches it and confirm that nothing in the body reads e as a bool. Localization goes through the form's localization handler, called with this and EventArgs.Empty, so the same code runs whether it is triggered by an event or called directly. The three popups go to the current popup method. The text and durations stay exactly as they are: 8000 for the skin and driver messages, and 3000 followed by the 4000 ms delay in the cleaner path. The service names go into the list held by the catalog type under Services, not a top-level static.

For shortcut cleanup, I'll replace the pair of smethod_0 calls with the single cleanup method on MyPCDesktopIco. I'll also drop the two trailing GClass8_0 calls, method_18 and method_11. I don't want to invent a replacement for those calls. If their work is still needed, it probably belongs with whichever code now owns it, and I should confirm that is the case rather than assume it. Suspect_Class's cleanup work also needs checking to see whether the MyPCDesktopIco method covers it. If it doesn't, dropping that call loses behaviour.

Edge cases are mainly in the skin branch, where the popup should still appear only when New() returns false and the stored skin isn't DarkSkin. The other edge cases are the early-exit modes, which must still reach ForceClose. A check should confirm that the project compiles and that the handler is actually invoked at form startup. It should also cover four behaviours: a zero-length file still closes the app, the skin fallback writes DarkSkin and shows the same message, the services list is non-empty after startup, and broken desktop shortcuts are cleaned exactly once.